Two test classes check for the plug-in's SQLite table in two different ways. StartupTests uses a parameterized query filtered on type = 'table'. PluginListTests builds the table name into the SQL text and does not filter on type. The check should live in one place so every test answers the question the same way.

Right now StartupTests opens a SqliteConnection on _host.DatabasePath inline and asserts that the sqlite_master count equals 1L. It binds the name as $name and restricts the lookup to type = 'table'. PluginListTests has its own private TableExists. That helper puts AutomaticRelatedProductsDefaults.RelatedProductItemTable straight into the SQL string and matches any schema object with that name, so an index or view with the same name would also count. Both classes import Microsoft.Data.Sqlite only for this one check. The drift has already started, and a third test would probably add a third variant.

Every test that cares already holds the HostFixture, and the fixture already knows where the database file lives. So I'll give HostFixture a bool method, ItemTableExists, built on the stricter of the two queries: parameterized and limited to type = 'table'. It returns whether the count is 1. Making it a method on the fixture means no shared base class and no extension class are needed.

StartupTests then asserts True on it. PluginListTests drops its private helper and asserts False after Uninstall and True after Install. Both classes lose their Sqlite using. These assertions are already the tests for this behaviour: the table must exist after the host starts, be gone after uninstall, and come back after reinstall.